In the ore-shovel test setup, the variable that holds the LandscapeShovel is called `dig`, which reads like an action, not a shovel. It is then passed as the OreShovel's "terrainShovel". The name should say what the object is, so readers of the tests do not have to work it out.

The helper builds a camera object. It adds a LandscapeShovel and stores it in a local named `dig`, turns off its "digWithLeftMouse" field through TestWorld.Set, and then adds an OreShovel whose "terrainShovel" field is set to that same object. The helper returns the ore, the ore shovel and the aimed hit. The name `dig` hides the fact that this object is the terrain shovel the ore shovel relies on. It also sits right next to "digWithLeftMouse", which makes it easy to misread. I'll rename the local to `terrainShovel` so it matches the field it is wired into. That reads better than a generic name like `landscape`.

This is a rename only. The assignments and the return value stay the same, so behaviour does not change. Nothing new needs a test. The existing tests that call this helper should simply keep passing. I'm making similar naming cleanups in other test helpers alongside this one.